The fixed-width text fields in DataTypes each turn their byte buffers into strings and back through a different helper. Among them are OMSStringToByte, GeneralConvert, ByteInterpretation, StringConvert and byte-array extension methods. All fields should share one conversion path, so that behaviour is consistent and there is one place to maintain it.

OMSEmailID reads its text through OMSStringToByte.StringConversion(m_ByteArray). It writes through OMSStringToByte.Convert(ref m_ByteArray, value, EmailIDLength), both in the setter and in the constructor, and the constructor first allocates a new byte[Length]. Sibling types use other helpers for the same job. The country type goes through a cast of GeneralConvert.Instance and pulls in OpenMAMA.Convert. OMSValueString uses ByteInterpretation. The remarks type uses StringConvert, and OMSReason uses extension methods. I am standardizing on ByteStringHelper.Instance with GetString and SetString, matching the new OMSSchemeCode and OMSSebiRegNo structs. I am not picking one of the old helpers, because each is tied to a particular origin and call shape.

For this file, EmailIDLength stays as the write limit, and the allocation of Length bytes stays as it is. I still need to check that SetString handles null input, truncation and padding the way OMSStringToByte.Convert did, and that GetString trims the same way. A test should round-trip an email ID that is shorter than EmailIDLength, one at the limit, and one over the limit. It should also cover an empty string.